The plan's server coverage is described in more than one place, and the UI and the service log can word it differently or drift apart. I want one consistent line that says which plan is active, its server limit, how many servers are in use and checked, and when the limit leaves servers unwatched.

Today ServerPlan has WatchingOnlyText for the over-limit case and a Servers helper for plural wording. The plan kind comes from Licensing.Plan(), which gives the kind and an optional limit. Nothing turns a PlanKind plus its coverage into a single record carrying both the numbers and a readable sentence. So each caller probably builds its own text, and the over-limit wording risks being duplicated. I'll add a Describe method taking the kind and a PlanCoverage and returning a ServerPlanInfo. It copies Limit, InUse, Checked and OverLimit and picks the text in a fixed order: not licensed first, then over limit (reusing WatchingOnlyText so that message stays identical), then a limited plan, then no limit.

The order matters. NotLicensed still carries the smallest plan's limit, and it must say no server is checked, not show a limit. Callers in the UI endpoint and the log still need a look so they use this one text. Tests should pin the text for each of the four branches, and check that an over-limit trial shows the watching-only text.